Several values are typed in by hand in more than one place: the port-3039 localhost callback address, the accounting software number passed with invoice approval, and the version text written to the log, which is still "1.02". The callback address must match the port the local HTTP listener uses, or the login callback never arrives, but nothing keeps the two in step. I want each of these values defined once, so that a change to the callback address, software number or version stays consistent everywhere and the log reports the real version.

Right now the startup path logs a fixed "IRSOpenApi Version: 1.02" string. Three places build an IRSOpenAPIService with the literal "http://localhost:3039" as the redirect address: the flow whose comment says HttpServer listens on that port, InvoiceApproval, and LoginToShaamUsingWebBrowser. InvoiceApproval also passes the bare number 188101 as the accounting software number. Separately, HttpServer adds "http://localhost:3039/" to its HttpListener prefixes, and its comment says it must match the port in OALocalIRSRedirectUri. That agreement holds only by convention. If someone edits one literal and not the others, the browser is sent to a port nobody is listening on and the login hangs.

I plan to keep these in ConstDef, since it already gathers this kind of value. ConstDef.Version goes into the log line. The redirect address gets one definition that all three service constructions and the listener read, and the software number becomes OALocalAccountingSoftwareNumber. In this file I refer to OALocalIRSRedirectUri and OALocalAccountingSoftwareNumber without qualification, so I have to check that they resolve to the ConstDef members, probably through a using static or a member of this class. I could add a setting or a constructor parameter instead, but nothing here needs these to vary at run time. A single constant removes the drift with the least change.

One edge case is the trailing slash. HttpListener prefixes must end with "/", so the listener will append one to the shared address. That means the constant has to stay slash-free, or the prefix turns into "//" and the redirect sent to the service no longer matches what the listener serves. The constant's value must also stay exactly as before so the registered redirect still matches. A test should check that the listener prefix equals the redirect address plus one slash, and that the startup log line shows the ConstDef version.